GTFS timetables often list arrival and departure times at or past midnight, such as 25:10, for trips that run after the service day ends. Mapping a connection-route row with such a time fails today because `TimeOnly` cannot hold 24:00 or later. These rows should load, with each time wrapped to its time of day (25:10 becomes 01:10), so that late-night connections stop breaking the read.

`ConnectionRoute.UpdateFrom` currently reads `aimed_arrival_time` and `expected_arrival_time` as strings through `GetTimeSpanAsString` and hands them to `TimeOnly.Parse`. That only works for values under 24 hours, so a post-midnight GTFS time fails to parse. An empty expected time is already checked before parsing and becomes null. The aimed time is still parsed without a guard, so every row has to carry one. I keep both of those behaviours. I parse the string as a `TimeSpan` and add it to `TimeOnly.MinValue`, because `TimeOnly.Add` wraps past midnight. `GetTimeSpanAsString` probably renders in a form `TimeSpan.Parse` accepts, since the name suggests it formats a `TimeSpan`. I should confirm that for values over a day. Clamping or keeping the raw span would mean changing the property types, which is too wide for this fix. A negative span would also wrap rather than throw.

The same conversion belongs in the other readers of these times: the trip-stop and trip-info extensions and the PostgreSQL `ConnectionRouteMapper`. The mapper uses `TimeOnly.FromTimeSpan`, which has the same limit. The comments that say such times throw need updating too, and so does the note here that names the parser. A test should feed `interval '25:10'` through each path and expect 01:10. It should also check that an empty expected time still comes back null.